The chart data actions in the ChartDemo controllers each end by storing their serialized result in a throwaway local, surrounded by stray blank lines, before returning it. Please tidy these endings so the actions read cleanly, without changing any response the chart scripts receive.

Four actions end the same way. Each builds `results`, assigns `Content(JsonConvert.SerializeObject(results), ...)` to a local `jsonResult`, then returns that local after one or more empty lines. The local is never read or changed in between, so it only adds noise. I'll return the `Content(...)` call directly in each action. I'm not pulling the serialization into a shared helper, because the calls differ: the first passes "application/json" as the content type and the other three pass no content type. A helper would either hide that difference or tempt someone to make the four the same, which would change the headers.

The behaviour has to stay exactly as it is. The first action keeps its explicit content type, the rest keep the default `Content` overload, and every `results` query and its anonymous property names stay untouched, since those names are the JSON keys the chart script reads. A test should compare each action's body and content type before and after the change.